The textured text box no longer fits how the rest of the library places and draws controls. Positions are now two-dimensional, and parents draw each child with an origin plus a clip box. The text box still uses three-component locations and the old four-number draw call, so it falls out of step with its label, watermark and base rectangle. It needs to follow the new placement and drawing contract, stay clipped to whatever holds it, and leave clipping as its parent expects, so that controls drawn after it inside a container are not mis-clipped.

Right now `TexturedTextBox` overrides `Location` as a `Vector3i`. Every spot that lays out `_label` and `_watermark` builds a `Vector3i` and carries `Location.Z` through untouched. That covers the text-changed handler, the true-height recheck, the watermark update and the `Location` setter, each switching on `TextLocation`. Its `Draw(x, y, w, h)` treats the last two values as the available width and height. It sets a scissor from those and calls `base.Draw`, `_label.Draw` and `_watermark.Draw` with the adjusted `xo, yo, wo, ho`.

The library has moved to 2D locations and a six-argument draw: an origin `x, y` plus a clip box `sx, sy, sw, sh`. `ParentBase` exposes `Position` as a `Vector2i` and calls `c.Draw(x, y, sx, sy, sw, sh)` on each child that overlaps its bounds. After every child it draws, it resets `GL.Scissor(sx, Window.CS.Y - sy - sh, sw, sh)`. `RainbowLabel` has already switched to `Vector2i` and to the same draw signature. So the text box's overrides no longer match what they override, and the labels it owns expect the new arguments.

For locations, I drop the Z component and build `Vector2i` values. The per-mode arithmetic stays as it is, since the offsets from `Border`, `TrueHeight`, `PostiveTrueHeight` and `Size.Y` do not depend on Z. I could keep a 3D value internally and project it, but nothing in the new contract reads depth. Any stacking is probably decided by draw order now.

For drawing, I take the new signature and rebuild the old width and height as the distance from the origin to the far edge of the clip box: `wo = sx + sw - x`, `ho = sy + sh - y`. That lets the existing early-outs and the local scissor keep working on the same quantities. Those early-outs are `Location.X > wo`, the code between it and the next check (which I leave alone), and `wo == 0 || ho == 0`.

The base rectangle, label and watermark get the untouched `x, y, sx, sy, sw, sh`, not the adjusted `xo, yo, wo, ho`. They now interpret their arguments as origin plus clip box and presumably add their own `Location` themselves, so passing adjusted values would probably offset or clip them twice. A four-argument adapter overload is not an option, because the overridden member itself changed shape.

Edge cases:
- When the clip box is narrower than the box, `wo` or `ho` can come out zero or negative. Only an exact zero is caught today, so that check is worth a second look.
- The scissor calls between base and text still use `Window!.Size.Y`. I keep them, but that height may need to become `Window.CS.Y` to agree with the parent.
- At the end I restore the parent's scissor from `sx, sy, sw, sh` against `Window.CS.Y`, the same way `ParentBase` does.

Anything else that calls the text box's `Draw` with four numbers or assigns a `Vector3i` to its `Location` has to be updated too, and I still need to look for those callers.

A test using the Xvfb helpers should:
- Put a text box inside a parent so it pokes past the parent's edge, then read pixels with `Gui.Pixel` to check that nothing is painted outside the parent's clip box.
- Draw a sibling after the text box and check that it is still clipped to the parent, which pins down the scissor restore.
- Compare the label's position for each `TextLocation` mode against the formulas.
- Check that the watermark sits at the label's spot when the text is empty.